Several tests build small string-column DataTables by hand: they create the table, add each column, then add rows one at a time. The same five or six lines recur across the test files. Replace these with one short, readable line per table, keeping the data each test supplies the same.

In this test, dtBids is built by creating a DataTable, adding sBondCode, nApplicationNo and sChequeNo as columns, and adding one row with the bond code, the application number nWithCheque and an empty cheque number. Other test files repeat the same pattern. The Codes helper in one test-data class already splits comma-separated rows into a DataTable. So I'm moving that split into a shared helper on Db: Db.File takes the column names, a separator and the row strings. Each table then becomes one line that reads like its data.

One edge case is the trailing comma. "BD12X," + nWithCheque + "," has to split into three fields, with the last one an empty string. C#'s String.Split keeps trailing empty entries by default, so that should hold, and the helper must not strip them. Values stay strings, which matches the untyped columns used today. A good test is that this case and the BD11P and EX8C cases still return ResponseStatus true.